The weaken and Pandora panels each show the player's chosen team, but no test checks that view. The weaken fight test edits the team on the quick team panel and checks that the new team fights. It never checks that the panel shows the team before or after the edit. The Pandora test does not touch the team at all. A broken or stale team view, such as a missing job icon, a slot that should be hidden, or a view that ignores a quick-team edit, would go unnoticed. Both tests should assert what the team view shows, slot by slot, before and after the quick team panel adds the guide.

Today WeakenFightWonOpensTheNextStage opens WeakenPanel, checks the quest name and a sub-mission gift, and opens the quick team panel through WeakenPanel/QuickFormation. It clicks the second card so the guide joins the mage, closes the panel, and wins the fight. Besides the quick team panel showing the guide in the second slot, the only team check is afterwards: battleDeck holds two non-null cards. The Pandora refusal test checks the quest, level and money and ends. Neither test reads the panel's own Team view, so a view that never refreshes after the quick team panel closes would still pass.

I want one helper that both test classes can call, generic over the panel type. It finds the live panel, walks Team/Slot0 through Team/Slot3, and reads each slot's Icon and Job UISprite spriteName. Joining them gives a short line like "102001/Xr_icon4 - - -", with a dash for a slot whose GameObject is not active. Comparing that one string against the expected value covers all four slots at once and shows clearly what differs. Reading the sprites directly is better than grepping run.Screen(). I'm not sure the screen dump includes sprite names, and if it does, the inactive slots would probably need filtering anyway. I make the helper internal static on PveActivityTests so the Pandora test class can reuse it instead of copying it. This assumes both panels lay out their team the same way, under a Team node with Slot0–Slot3 each holding Icon and Job; I still need to check that against the Pandora prefab.

Hidden slots are the edge case. The helper checks activeSelf before looking up Icon or Job, so an empty slot never hits a null sprite. It also uses FindObjectOfType, which assumes exactly one panel of that type is open, and that holds in these tests.

In the weaken test I assert the mage alone before the quick team edit, and mage plus guide right after CloseBtn, before the fight starts. That pins down that the view refreshes on close. In the Pandora test I do the same sequence through its QuickFormat button after the refusal checks, waiting until the quick team panel shows the mage in the first slot before clicking. Both expect "102001/Xr_icon4" for the mage and "201004/Xr_icon1" for the guide. I also update each test's summary to mention the team view.